Reading or writing `Val` on a remoting linear-rotation key proxy (`RILinRotKey`) from a thread other than the owner thread touches the native key directly. All access to the key's quaternion should be forwarded to the owning thread, as in other thread-aware code, so callers can use it from any thread.

Right now the `Val` getter on `RILinRotKey` reads `Impl.Val` and wraps a non-null result in a new `RQuat` bound to `this.__Sync`. The setter unwraps an `RQuat` into `Impl.Val`. Neither checks which thread is calling, so a background thread reaches into the native object. The base class probably exposes `InvokeRequired` and `Invoke` through the synchronizer. The fix is to open each accessor with a guard. If `InvokeRequired` is set, the getter re-enters itself through `Invoke` with a `Func<IQuat>` and casts the result. The setter re-enters through an `Action` and returns. Re-entering the property, rather than marshalling only the `Impl` call, keeps the wrapping logic in one place and works whatever the base does.

The setter's cast behaviour stays the same. A null or a non-`RQuat` value still throws, only now on the owner thread, and the exception probably comes back through `Invoke`. The same guard belongs on the sibling key and proxy properties (`RILinPoint3Key`, `RILinScaleKey`, and the other `Q` and `Val` holders) so they all act alike. Tests should check that a cross-thread get returns an `RQuat` wrapping the native value, and that a cross-thread set reaches `Impl`. They should also check that an on-thread call does no `Invoke` at all.